The example message handler hard-codes the 10-byte frame header size in its length guard and when it decodes the body. The same number is repeated in the other example. The examples should take the header size from the dispatcher's own definition, so they stay correct if the frame layout changes.

Today the handler returns early if data is null, shorter than 10 bytes, or shorter than 10 plus the body length read with BitConverter.ToInt32 at offset 6. It then calls TextUtils.GetProtobufMessage with offset 10 and that same body length. The literal 10 appears three times here. ExampleLorvafen has it twice more, in its call to GetProtobufMessage with data.Length - 10. If the dispatcher's header size ever differed from these literals, the examples would quietly read the wrong bytes. So every occurrence should point at ProtobufLorvafenMessageDispatcherSystem.MessageHeaderSize.

I am keeping the offset 6 for the length field as a literal. It is a field position inside the header, not the header size, so it needs its own treatment if any. The comments about a 10-byte header can stay as they are. Behaviour must not change, so MessageHeaderSize has to equal 10. A test should feed in one whole frame and check that it still decodes. It should also check that a read shorter than the header plus the declared body length is still skipped.